When the Friday weekly report email fails, an error box appears, but the timer keeps firing while it sits open. If nobody is at the desk, a new error box stacks up about every minute. I want one failure box at a time, with retries starting again once it is closed. The SMTP client and Reports window should also be released after use.

On a Friday, each timerLong tick that finds reportSentThisWeek false builds the message, attaches the report and sends it through a new SmtpClient. If anything throws, the catch shows a modal MessageBox. The WinForms timer still raises Tick while that box pumps messages, so later ticks hit the same failure and open more boxes on top of it. The simplest fix is to stop timerLong before MessageBox.Show and start it again after. The next retry then comes a full interval after the user closes the box. I also need to update the comment that describes retry timing. The flag logic stays as it is, since it is set only after Send returns.

The SmtpClient and the ReportingForm opened by buttonReports_Click are never disposed, so I'll give both using declarations. The DorreVo TimeTracker handler has the same pattern and needs the same changes. A test should check that a failing send leaves only one box open and that a tick after it closes retries.